The persistence code for this record wraps the decimal columns Granica_WP, WspPodwSpec, MaxWspPodw and MinWspPowd in explicit System.Decimal casts when it binds insert and update parameters. The casts appear to do nothing, but they make readers wonder whether some conversion or precision change is happening before the database sees the value. The same kind of no-op casts are being cleared out of the other data classes. The parameter-binding code should read plainly. The values, their types and the SQL sent to the server must stay exactly as they are now.

When the record is inserted, the code adds each column through source.AddKnown. Dates go through DateToDbString and booleans through BooleanToDbBit. The four decimal fields are passed through a (System.Decimal) cast. The update path is similar: for each field whose isDirty flag is set, it puts the value into a local newVal, again through the same cast, passes that to AddKnown, and appends the column to setField. A comment above Granica_WP notes that it maps to decimal(7,2) and that the property setter already rounds to two places.

Those properties are probably declared as decimal already, which would make the cast an identity conversion. Before I remove anything I need to confirm the declared types. If any of them is actually a double, a float or a nullable, the cast is a real conversion. Dropping it would then change the type that gets boxed into AddKnown and the type that var newVal infers, and that could change how the parameter is sent. Granica_Mies keeps its Int32 cast. I have not confirmed that its property is already Int32, so I leave that cast alone.

The approach is simply to pass the properties directly. Unlike strings and booleans, decimals need no storage helper, so there is nothing to wrap them in. The other classes get the same cleanup: string casts inside StringToDbString, the Boolean cast inside BooleanToDbBit, and int casts on identity .Value reads. Removing those does not change what the code does. For nullable keys, reading .Value on an empty key still throws before any SQL runs, as it does now. The rounding in the setter and the comment about decimal(7,2) are unaffected.

A test should build the record, set the four decimal fields, and then check two things. First, that on insert AddKnown receives System.Decimal values equal to the property values. Second, that on update with only some of the fields dirty, the same known values and the same SET clause appear as before. A compile check on newVal's inferred type would also catch the case where a property turns out not to be decimal.